Each module's subject-import wizard (IR, DPH, Central, ZP) carries its own copy of the same CSV loading code: path, splitter and header settings, reload, then refresh the column mapping. The DPH and Central wizards also repeat the account-field column assignments. Consolidate this shared behaviour so a fix or change to file loading or mapping is made once and stays consistent across all import wizards.

Right now the IR wizard owns a private ColumnMapping and overrides MappingStep to return it. In LoadFile it sets adapter.FileType to CSV, fills adapter.Csv.CsvSettings (Path, UseSplitter, Splitter, IsFirstRowColumnName), calls ReloadFile(0), and reloads the mapping from the table columns. The DPH and Central wizards do the same almost line for line. ZP does too, though its mapping step is different. The adapter Csv classes are separate types with no common interface I can rely on. So I will keep the mapping as a protected field in ImportWizardBase and give the base virtual LoadFile and MappingStep implementations. Each subclass then exposes its adapter's Csv as an object through an abstract property, and the base reaches it through a dynamic-typed ReadFile helper. I am choosing dynamic over a new interface because it avoids touching the adapter classes.

Setting FileType moves into the constructor. I need to confirm nothing resets it between construction and load. ZP keeps its own LoadFile override but calls ReadFile. Central gets its account assignments from a shared helper in the DPH wizard. The IR field order and Import stay as they are. A test should load a CSV with and without a header through each wizard and check that the mapping columns and the imported counts match what they were before.